The DCIM thumbnail caches have no single entry point for building them. Nothing ensures that the picture thumbnails exist before the month group thumbnails are made from them. Without that, gallery and month group views can show missing or stale pictures. Add one app-wide call that builds both caches in the right order, which the platform start-up code can invoke.

Today the shared constants class holds only the storage kinds, the two load sizes (30 each) and the device storage figures. It offers no way to prepare the DCIM thumbnail caches. The month group entries (FileOrFolderSetting with Group set) show thumbnail bytes through ImageSrc, and image file items show a cached thumbnail under .Sky_thumb. So something has to fill those caches, and the group thumbnails are built from the per-picture cache. The order therefore matters: CreateThumbs first, then CreateGroupThumbs.

I am putting a static PreProcess beside the other app-wide members, so platform code can call it without knowing DataService. Each page could call DataService itself, but that risks the order being gotten wrong or the work being repeated. It uses a fresh DataService for each call. Where and on which thread PreProcess runs still needs a look in the platform start-up, since building thumbnails is probably slow. A test should confirm that the group thumbnails exist after the call, and that they come from the freshly built picture cache.